The collector no longer builds against the updated DotNetPLog library. The library has renamed the members of the status enums this controller depends on, such as the web service connection status and the per-target status. The run panel's connected flag and its OK and Error target counts need to keep meaning what they mean now. Connected should mean the web service reports connected, OK should mean a connected target, and Error should mean a target in error. Everything else should behave exactly as before once the project is moved onto the new names.

When a report arrives, the handler first sets AppRunner.WebServiceConnected by comparing report.WebServiceStatus with WebServiceStatus.Connected. This happens before any null check on the view model. It then counts targets whose Status is TargetStatus.Success as OK and those with TargetStatus.Exception as Error. For the OpticalPrime collection type only, it copies the same connected test into panelModel.ConnectedToWebService. Those enum members have been renamed in the library, so this code stops compiling.

The fix is a straight mapping onto the new names. Connected becomes WEBSERVICE_CONNECTED, Success becomes TARGET_CONNECTED, and Exception becomes TARGET_ERROR. I could keep the old names through aliases or an extension layer, but that only hides the library's vocabulary behind a second one. The rest of the project is taking the new names directly: converters, target services, upload status handling and command-line options. So this file should do the same. I'll reword the counting comment so it names the new members. Its meaning stays: any other status, such as TARGET_COMMUNICATION_ERROR, is in neither total, so 5 targets with 3 connected, 1 error and 1 other still give OK 3 and Error 1.

I need to confirm that TARGET_CONNECTED really has the meaning Success had. The status converter already maps it to the OK label, which is reassuring. The early-return order and the non-OpticalPrime branch should stay as they are. A test should feed in a report with mixed target statuses and check both counts and the web service flag. It should cover OpticalPrime and another collection type, and a report that arrives with no view model bound.